When a family types CSV row has fewer cells than the header, for example with trailing empty cells dropped, its value list comes out too short. Setting the version column on such a row then fails. Every parsed row should hold a value slot for each header column.

Right now Read splits each data line with SplitCSV and sizes familyTypeLine.Values to fields.Length, so a row's length depends only on how many cells it actually has. Any later code that indexes by header position, such as the version writer doing value.Values[num] = Version, goes out of range on a short row. That is the one case that has to keep working. I could guard every indexer, but the cleaner invariant is that a row always has at least one slot per header. So I'll size the list to Math.Max(fields.Length, _headers.Count). Missing trailing cells stay null, and longer rows keep their extra fields as they do today.

The same sizing is duplicated in the other readers, which use GetHeaders().Count and ColumnNames.Count. They need the same fix, and the version writer's comment should be updated. The doc comment changes too: an empty line now gives one type whose values are all empty, one per header column. Tests should cover a short row giving Values.Count equal to the header count with null tails, setting the version column on that row, and an empty line.